The store code reaches its windows through bare array indexes. StoreWindow.mStoreWindows[0] is the buy list, [1] is the player's stock (sell), and [2] is the equip inventory. The drag-and-drop code even carries a comment warning that "the window order matters."

Anyone reading a line like mStoreWindows[1].DropItem has to already know that mapping. Reordering or adding a window would silently send items, refreshes and highlights to the wrong list.

Each window access should say which window it means, with its meaning tied to the window's role. The store's buy, sell and equip behaviour must stay exactly the same.

Today the drop handling in StoreWindowItemDragable addresses the store windows by number. When a buy succeeds, it calls DropItem on window 1 and adjusts gold, counts and leaderboard stats. A sale drops the item into window 0. Both the buy and sell branches re-lay out windows 0 and 1 afterwards, and the buy branch does this even when funds are insufficient. When an item comes back from a WeaponModWindow, the code checks whether the target equals window 2, then drops into window 2 and refreshes it. The comments have to explain what each number means, and one of them admits the indexes are fixed.

The cause is simply that the numbers are implicit. StoreWindow already has a WindowAction enum with Buy, Sell and Equip, which the switch in this same method uses. The index convention appears to line up with that enum: 0 for the buy window, 1 for the sell window (the player's stock), 2 for the equip window. If so, casting the enum to int gives the same values as the literals, and each call site names its window. I still need to confirm that Buy, Sell and Equip really map to 0, 1 and 2 and that mStoreWindows is filled in that order. Otherwise this rewrite would change behaviour instead of preserving it.

I could add separate named constants or static accessors on StoreWindow, such as a BuyWindow property. That would be another parallel mapping to keep in sync, though. Reusing WindowAction ties the index to the role the window already declares for itself, so I prefer the cast. Here it is (int)StoreWindow.WindowAction.Sell, and so on. I am rewording the nearby comments to talk about the sell and buy windows and the equip window instead of numbers. That includes the one in CompoundEnhancerWindow about highlighting the drop target.

The same literals appear elsewhere, so the cleanup has to follow them. CompoundEnhancerWindow highlights window 2 during a mod-item drag. InventoryOverlay applies filters to windows 0 and 1. InventoryOverlay also sizes m_ItemFilters with a literal 5, which matches the comment saying it is indexed by StoreItemSubCategory. That should use the enum's Length member so the array follows the categories. Its doc comment still says the checkbox array must have at least five entries, and that remains a separate requirement on the serialized data. Other references to mStoreWindows with literal indexes probably exist, and I will search the project for them.

Edge cases stay as they are. The failed-purchase path still refreshes both lists. Selling still has no count check and relies on IncrementCount clamping the displayed count. The mod-window return path still compares the equip window against target with Equals, then re-lays it out. Nothing about control flow changes, only how the window is named.

A test should pin down the mapping itself. After the store initializes, mStoreWindows[(int)WindowAction.Buy] should be the window whose action is Buy, and the same for Sell and Equip. An end-to-end check should confirm three things:
- Buying an item increases the count in the sell window.
- Selling moves the item into the buy window.
- Dragging an item out of a mod slot lands it in the equip window and refreshes that window.